The "last 5 rounds" notice and the "new record" notice are two separate components that do the same job: fade a line of text in, hold it, fade it out, then remove themselves from the game. Their loading, timing and drawing code is duplicated, so any change to one has to be copied by hand to the other, and they can drift apart. I want a single implementation of this fading notice. The last-rounds notice should keep its own title and subtitle in both languages and still appear lower on screen. The new-record notice should look and behave exactly as it does now.

UltTurnos is a full DrawableGameComponent with its own ContentManager and SpriteBatch. It loads gamefont3 and gamefont2 and picks titulo and texto by GameTrivia.idioma in LoadContent. Update counts frames and raises the alpha by 5 up to frame 51, lowers it after frame 171, and removes and disposes the component at frame 222. Draw puts the title at y 200 with a shadow 3 pixels offset, and the subtitle at y 260 with a shadow offset by 2. Record has the same structure and the same fade-and-remove behaviour. It draws only a title, at y 50, with the same kind of shadow. The only real differences are the texts, the subtitle and the height.

I could pull a new abstract base out of both classes. It is simpler to make Record itself general and have UltTurnos derive from it. Record gains fuenteMini, protected titulo and texto fields (texto defaults to an empty string), and a protected altura that defaults to 50. All draw positions become relative to altura: the title at altura and altura + 3, the subtitle at altura + 60 and altura + 62. With altura = 200 these give exactly the positions UltTurnos uses today. Record's LoadContent sets its default title only when titulo is still null. UltTurnos can therefore set titulo, texto and altura in its constructor, which runs before LoadContent. UltTurnos then needs nothing beyond that constructor.

Edge cases. For a plain Record, texto is empty, so MeasureString returns zero width and the extra DrawString calls draw nothing visible. Record's appearance should stay unchanged, though it now also loads gamefont2. UltTurnos now reads GameTrivia.idioma when it is constructed rather than when it loads. That should be equivalent, because the language is set long before a game reaches its last rounds, but I want to confirm it. UltTurnos picks up Record's timing. I expect that timing to match the 51/171/222 counts, but I should check Record's Update so the notice does not change length.

A subtle consequence is that UltTurnos is now a Record. Any check of the form "c is Record", such as the test asserting a Record appears after a single-player game, would also be satisfied by a last-rounds notice. I need to review such assertions and decide whether they should exclude UltTurnos. Tests should confirm that the new-record notice still shows its title at the top, and that the last-rounds notice still shows both texts lower down and removes itself after fading.